The customer details page model is split across several partial files, and each one refers to the same injected services by different names. One part uses this.db, this.clock, this.audit and this.localizer; another uses bare db, audit and localizer; another uses short names like afsp, afsx, afss and afsy, whose meaning is unclear. Reading or moving a handler from one file to another means translating names, and a rename in one place breaks the others. I want every part of this page model to use one consistent set of names for the database, clock, audit log and localizer, with no change in behaviour.

DetailsModel is a partial class, so every file that makes it up shares the same fields. The tax handlers in this file, one that records a yes/no allowance fact per year and label and one that sets the holder of an account, reach those fields through this.db, this.clock, this.audit and this.localizer. The override and manual-item handlers in another part reach what are probably the same services through afsp, afsx, afss and afsy. The upload-opening handler in a third part uses plain db, audit and localizer. Three naming styles for one set of dependencies means the fields are either declared under several aliases or the code is inconsistent about how it reaches them. I want one name per service.

I am settling on _db, _clock, _audit and _L, because other pages in the project already use _db and _L, so that reads as the house style. I could instead keep this file's this.db form and bring the others in line with it, but that means more churn for less gain, and the short names in the other part would still need renaming anyway. Keeping a second, forwarding property under the old names is worse still, because it keeps two names alive for the same thing.

In this file the work is mechanical. Each this.db becomes _db in the TaxOverviewEntries and TaxAccountHolders lookup, RemoveRange, Add and SaveChangesAsync calls and in the Persons lookup for a minor child's name. Each this.clock.GetUtcNow() becomes _clock.GetUtcNow(), each this.audit.Add becomes _audit.Add, and each this.localizer[...] becomes _L[...]. I leave this.Id, this.TempData, this.ActorName() and this.BackToTax alone. Those are members of the page itself, not injected services, and the request is about the dependency names. Making the this. prefix consistent is a separate question.

Behaviour must not move. The allowance fact handler still removes any existing row for the same customer, year, kind, label and fact key. It adds a new row only when the value is "yes" or "no", and it records Previous from the removed rows in the audit entry. The account holder handler still rejects a share that is null, below 0 or above 100 with the same localized error text. It still replaces the row for that customer, year and account in a single save and masks the account number before it is audited. The localizer keys must stay byte-for-byte the same, or the translations stop matching. That includes the formatted key that takes upload.FileName in the other part. Only the receiver changes, never the string.

The field or constructor declarations have to change in step with every part of the class. Because all parts compile together, a rename that misses one reference fails the build and does not go wrong silently at runtime. That gives me a useful check, and I should rebuild after each file. I also need to look over the remaining parts of DetailsModel for leftover references to the old names, including the ones I have not opened yet.

Tests cannot observe a pure rename, so what they should pin down is that nothing else moved. Existing handler tests for setting an allowance fact and setting an account holder should still pass. If they are missing, a useful test would post "yes", then "no", then an empty value for the same key. It would assert there is at most one row and that the amount is 1 and then 0. It would also assert that the empty post leaves no row and that each audit entry carries the earlier answer as Previous. For the account holder, a share of 101 should produce the error and leave no row.